When an ISBN search runs after an earlier search already left a linked result row for the same program, the VLB second pass is skipped. An ISBN that the KNV wholesaler lacks then never gets found through VLB. The VLB fallback should depend only on whether KNV found the current ISBN.

Right now, after the KNV sources are searched and the unlinked hits are joined to Artikel, the code counts every TMP_Artikel_SucheErgebnis row for this ProgID. It runs the VLB pass only when that count is zero. The earlier cleanup keeps rows whose Artikelident is not 0, so results build up across calls. A single linked row from a previous search therefore blocks VLB for a new ISBN that KNV does not carry. The count answers the wrong question. What matters is whether KNV found this ISBN. SearchISBN already returns a bool, so I track that in a local flag across all KNV sources and gate VLB on it. I don't try to filter the count by EAN or by Artikelident=0, because the flag states the intent directly.

The existing test leaves a linked row behind. I extend it to search a second ISBN the wholesaler lacks and assert that the "Das Parfum" article gets created through VLB. The objGetDataSet declaration stays in place, probably for later use in the VLB branch, so that still needs a check.